Several small methods in the home data code store a result in a local variable only to return it on the next line. GetGiftName and GetGiftSceneID also copy the singleton into a local before using it. This makes the methods longer and noisier than they need to be. I want them simplified to return their values directly, with no change in behaviour, so the code is easier to read and maintain.

HomeItemInfo.ToString builds a string into a local and returns it. The icon-name lookup in HomeData does the same with its string.Format result. GetGiftName and GetGiftSceneID each copy Instance into a local named mHomeData and then index mGiftDict[GameData.CurCharaterID] through it. GetGiftSceneID also keeps the scene ID in a local only to return it. None of these locals is used more than once, so I can inline each one.

Semantics stay identical. The expressions are evaluated in the same order and the dictionary lookup still throws if the current character has no entry. GetGiftName still builds "{0}_{1}_{2}" from charStr, idx and Tag. I leave the early string.Empty return in the icon-name method alone. I also leave the unused sid local in GetGiftName alone. It still calls hg.GetGiftSceneID(Tag), so it could be dropped later, but only if that call has no side effects, which I'd need to confirm first. Reading through the static Instance instead of a local doesn't change anything, because Instance is read once either way. Tests only need to confirm that the string outputs and the returned GameSceneID match what they were before for a known character and tag.